In the weighing window, leaving the money box empty makes weighing fail, both for gross/tare weighing and for plain weighing, when it should just send no amount. A second click while a weighing or a customer change is still running also causes trouble. It should be ignored, but it seems to undo the guard for the request still in flight and may disturb its loading state. An operator should be able to weigh without entering money. Repeated clicks during a request should do nothing until that request finishes.

Both places that build a `PostShCz` set `postCz.Money = Convert.ToDouble(_pageCzInfo.Money)`. With an empty or whitespace string that throws a FormatException, so weighing breaks whenever the operator leaves money blank. The fee field next to it already has the right behaviour: it checks `string.IsNullOrWhiteSpace` and leaves the value unset. I'll do the same for money. When the text is blank, Money becomes a null `double?`, and otherwise it is converted as before. This relies on `PostShCz.Money` being nullable, which I need to confirm, along with how the server treats a missing amount. Text that is not blank but not numeric still goes through `Convert.ToDouble`, and that path is worth a separate look.

The re-entry guards in `DoCzGross`, `DoCz` and the customer-change handler sit inside the `try`. The early `return` for a busy flag therefore still runs the `finally`. `isClose` is declared before the `try`, so that block probably clears `_onCz` (or `_onChangeVip`) and deals with the loading window and closing. The result is that a rejected second click resets the flag while the first request is still running, and a third click gets through. Moving the check and the set above the `try` means a rejected call leaves at once without touching any cleanup. Only the call that actually owns the flag runs the `finally`. I prefer this to adding an "owned" boolean that the `finally` would have to check, because it is smaller and easier to follow. Once the flag is set, the `try` begins right away, so nothing in between can throw and leave the flag stuck.

A test should cover three cases. Blank or whitespace money posts a null amount, and numeric money posts its value. A second `DoCz`/`DoCzGross` call while the first is pending sends no request and leaves `_onCz` true. After the first call completes, the flag is cleared again.